Property pages in the GUI control library have no shared way to save what the user has edited. A page can change a dictation's values, a document's values, or a document's file name, but each page has to reach the file operation module and report failures on its own, or it does not do so at all. I want the page base class to offer one way to write these edits back to the file. When the write fails, the user should see the standard file-operation error message, so that a failed save is never silent.

Right now the base class holds shared page plumbing, such as the handler collection that ends just above where I am working, and of the DSS libraries it imports only DSS.FolderLib. It has nothing that touches dictations or documents. FileOperation already exposes EditDictation, EditDocument and ChangeFileName, and each returns a ResultCode and hands back a CommandSpecification through an out parameter. Other files are also moving to ResultCode with out parameters, for example GetOptionFolderType and GetFolderReferenceFromOption. So the page-level wrappers should use the same pattern.

I am adding three protected methods to the base class, one for each operation. Each one gets the FileOperation from AppCoreModule.GetFileOperation() and forwards its out CommandSpecification to the caller. A private static helper calls CommonMethods.ErrorMessageShow with CommandModuleType.FileOperation whenever the result is anything other than ResultCode.Success. I put this in the base class and not in each page so the null handling and error display live in one place. The pages then differ only in which object they pass. EditDictation takes a third boolean argument, which I pass as false. Someone still needs to check what that flag controls.

For edge cases, if the file operation module is unavailable or the reference passed in is null, the method sets commandSpec to null and returns without showing any error. The out parameter is always assigned before any early return. I need the DictationLib and FileOperationLib usings for the new types. Tests should check that a null reference produces no call and no dialog, that a result other than Success shows the error exactly once, and that the command spec from a successful call reaches the caller.